For combos whose price type is neither 1 nor 2, the selections keep their own prices, so the order charges the parent's price plus every selection. These combos should charge only the parent's price. A selection should add its price only when its product is set to add it to the combo.

At present the combo pricing logic only handles ComboPriceType 1 (the parent takes the highest selection price if it is higher) and type 2 (the parent takes the sum of selections if higher). In both of those branches the selections' UnitPrice and SalesAmount are zeroed so nothing is charged twice. Any other type falls through untouched, so each selection keeps its own price and the customer is billed for the parent plus all the selections. That is the over-charge.

I am adding an else branch after type 2. In it, every selection in ComboSelectionItems gets its UnitPrice and SalesAmount set to zero, unless its RelatedProduct has FlagAddPriceToCombo set. The parent's price stays as it is. I am checking the flag per selection rather than per combo, because the surcharge belongs to individual products. I assume RelatedProduct is never null on a selection, as the other branches probably assume too, but that is worth a look. Tests should cover three cases for a type-0 combo. With all selections unflagged, the total equals parent price × quantity. With one selection flagged, that selection's amount stays and the others are zero. Types 1 and 2 should come out unchanged. I am also updating the comment above the pricing logic to describe the new default.